The sample congregation can be seeded so people can try the app, but once they want to start on their real data there is no way to take it out again. The sample profile, service groups, people, field-service times and assignments, midweek parts, schedule events, speakers, outlines, notifications, territories, boundaries and the rest stay behind, mixed with whatever the user has entered. Their own rows may also point at sample rows. I want one operation that removes everything the seed wrote, clears those links, and leaves the user's own data intact.

The seeder already knows how to recognise its own output. IsSampleRowId tells a sample id from a real one, and the helper that ends in the check that no meeting time shares the date's DayOfWeek and StartTime, IsLeftoverSampleFieldServiceSlot, tells whether a field-service assignment sits at a seed slot that no meeting time covers any more. The seed itself writes the profile, groups, 72 people, field-service times and two weeks of assignments, this week's midweek parts, duty slots, schedule events, speakers, outlines, outgoing talks, notifications, boundaries and two mapped territories. Nothing undoes it, so I am adding a purge beside the seeder that uses those same predicates.

I will do the purge through ICongregationRepository rather than with raw SQL. The repository already has a delete or save member for each kind of row, and those members probably keep whatever bookkeeping the store needs, such as images tied to territories or sync state. The one gap is the congregation profile. The interface has no delete member for it, so the concrete repository gets a small wrapper. The wrapper runs the seeder's purge first and then deletes the profile row directly, but only if its id is a sample id or its Name equals SampleDataSeeder.CongregationName. A profile the user has replaced with a real id and another name is left alone.

Order matters because of the links. I remove dependents before the things they point at. That means schedule events and sample assignment slots first, then sample field-service meeting times. After that I re-read the times and drop the assignments left at seed slots. That second read has to come after the deletes, or the leftover check would still see the sample times. Next come midweek parts, then the public-talk references, notifications, away engagements, outlines, speakers, territories with their images, boundaries, slot templates for every EventType, and cleaning assignments keyed to sample service groups. People come near the end and the service groups last.

Mixed rows are the edge cases. A schedule event that is not a sample event may still hold sample slots, so only those slots go. A midweek meeting loses its sample parts; if no parts remain it is deleted, otherwise it is saved with the rest. A public-talk meeting the user owns keeps existing, with its SpeakerId or OutlineId set to null where they referenced sample rows. A notification goes if its own id or its RecipientPersonId is a sample id. A real person placed in a sample group is saved with ServiceGroupId cleared instead of deleted. Ranged queries run from DateOnly.MinValue to DateOnly.MaxValue so no date is missed.

Beyond the wrapper on the repository, whatever settings or menu action offers this to users still needs a look, so it calls the repository method and refreshes what it shows afterwards. I do not expect the seeding path itself to change.

A test should seed a fresh store and add a few user rows that touch sample data: a person in a sample group, a public-talk meeting with a sample speaker, a midweek meeting that mixes user and sample parts, and a field-service assignment at a user-defined time. After the purge, no row with a sample id should remain and the profile should be gone. The user rows should survive with their links cleared, the user's assignment should be untouched, and a second purge should run without error. A profile with a different name and a real id should survive.